The orbit camera tutorial has two faults. It throws a null reference when no object tagged "orbitcam" is in the scene, because the existing null guard never gets a chance to run. Its "move left" action also goes to the same viewpoint as another action instead of a left viewpoint. Both should work properly.

In the setup, the code calls GameObject.FindGameObjectWithTag("orbitcam").transform before the null check. When no tagged object exists, Find returns null and reading .transform throws right there, so the `orbit_target != null` guard protects nothing. I'll hold the GameObject itself and check that. The next line already goes through orbit_target.transform, so it works unchanged. Keeping the Transform and adding a null-conditional wouldn't fit Unity's overloaded null, so checking the GameObject is the clean option. The sequence controller uses the same pattern in _nextSeq and needs the same fix. If the tag is missing, bl stays unset, and the later SetViewPoint calls would probably still throw. That deserves a look.

orbit_cam_move_left calls SetViewPoint(5), which is the same index as the method just above it. Right uses 6, so left should be 4. A test should confirm that a scene with no "orbitcam" object starts without an exception, and that left, the 5 method, and right reach viewpoints 4, 5 and 6 respectively.